When staff request a lay-by cancellation from a customer's lay-by screen, they are asked to type a reason. The cancellation request form that opens next does not know which customer it is for, and the typed reason is lost. The request form should receive both the customer number and the reason entered, so the cancellation is recorded against the right customer with the explanation staff gave.

In ctrlCustLayBy, the bbtnRequestCancellation handler prompts for a reason, creates a MelvinixLayBy.frmRequestCancellation and sets only LayById before calling ShowDialog. The handler already holds customerNumber and cancelReason, but neither reaches the form, so both are dropped. frmRequestCancellation is a thin LayByForm subclass with only a constructor. I will give it a CancelReason string property. CustomerNumber is probably a property on LayByForm already, but I still need to confirm that. In the handler I set both properties before ShowDialog. customerNumber needs ToString(), because the property is a string and the local is probably not. I chose this over passing values through the constructor because LayById is already set the same way, and the other LayBy forms have parameterless constructors, so setters keep everything consistent.

The test should pin down what the form actually receives. It will create a customer and a LayByAgreement row, host ctrlCustLayBy in a shown form, and call LoadTransactions. It will intercept the "Enter a reason for cancellation" prompt, fill meReason with "Bought elsewhere" and press OK. It will capture the frmRequestCancellation instance, then assert that its CustomerNumber matches the customer code and its CancelReason matches the typed text.